The battery status gauge misbehaves in two ways. When its state changes, the normal (non-mini) gauge segments are rebuilt empty and lose their left, center and right images, so they render blank until something sets the images again. Separately, the blink animation keeps restarting even after it has been cancelled, so stopping it does not really stop it. Both should behave predictably.

The state setter stores mState and calls initialize(), which clears the children and rebuilds them. For the full gauge, the loop over GAGE_COUNT creates a fresh DordarioImage for each slot and adds it to mGageImages and Children, but never assigns a Source. Whatever set the images earlier is lost on every state switch. The stored mLeftGage, mCenterGage and mRightGage are still held on the object, so I reapply them while building: index 0 gets the left part, index GAGE_COUNT - 1 gets the right part, and every slot in between gets the center part. I fix this where the images are created instead of adding a separate refresh step, because initialize() is the single place that recreates them. I also update the setter comment, which currently says earlier sources are dropped. If a stored image is null, the segment stays empty as it does today. GAGE_COUNT is probably at least 2, but I should confirm that.

For blinking, the finished callback of animation.Commit receives arg2, which I believe is the cancelled flag. Both the normal and mini branches restart unconditionally, gated only by mRepeat in the normal branch. An abort from StopBlinkAnimationImpl therefore schedules a new cycle. I gate both restarts on !arg2. The handle is still cleared first, so a cycle that completes normally keeps looping as before. Tests should check that each segment has the right source after a state change, and that a stopped blink does not resume in either state.